Two game tests repeat the same check nearly word for word: wait for the circle's colour to change, reset it to white, set a 3-second delay, run 2.5 seconds, and confirm it stays white. The copies have already drifted. One resets the colour to white before waiting for a change and the other does not. I want this check defined once, so both tests assert the same behaviour and future edits happen in one place.

The first test clears `circle.color` to white, frames until it changes, clears it again, sets `round.secondsDelay = 3`, runs 2.5 s and asserts white. The later test does the same against `sprite` and `circle.secondsDelay`, but skips the first reset. If the sprite is already non-white there, its loop exits at once, so it does not actually wait for the next colour change. Copy-paste drift like this is what I want to stop. Apart from that reset, the real difference between the two is which object's `secondsDelay` gets set. So I'll write one static helper that takes the `SpriteRenderer` and an `Action<float>` for setting the delay, and each test passes a lambda to its own field. That is simpler than passing the round object, since the two tests reach `secondsDelay` through different objects.

The helper always starts with the reset, so the second test now waits for a genuine fresh change. That is stricter but matches what the check means. It should still pass, because the game keeps cycling colours. The lambda assigns a float to `secondsDelay`, so I need to confirm that field accepts a float. I also need to check that `System` is imported for `Action`. The helper should pin down that, after a change, a 3 s delay keeps the colour unchanged for 2.5 s.